The exchange tests open a SQLCE database through the engine, but record classes that look up their database adapter through a shared static may still point at a different or stale adapter. Other test classes also share that global database state. The exchange tests should use their own database and should not interfere with those other tests.

Right now the test fixture builds the engine, starts it, and hands `Program.openDatabase` an adapter it creates inline from `CourierDBConnFactory.getDBAdapter` against the temporary `courier6.sdf`. The adapter is never kept anywhere the tests control. Record types that go through `AGenericDBRecord.Adapter` probably read a process-wide static. If another test class set it earlier, or if it is never set, records loaded or saved during the exchange tests may hit the wrong database or none at all. I'll keep the adapter in a local and pass the same instance both to `openDatabase` and to `AGenericDBRecord.Adapter`, so both paths agree on the database.

Because that static is global, xUnit running test classes in parallel could let one class overwrite another's adapter partway through a run. Tagging `ExchangeTests` with `[Collection("database")]` serializes it with the other classes in that collection. Those classes probably need a look to confirm they carry the same collection name. A test should check that records created during the exchange end up in this fixture's `courier6.sdf`.